The FedEx ship request manipulators do not agree on a contract. They all derive from RequestManipulatorBase, yet some expose BuildRequest and others Manipulate. Each step that fills in the ProcessShipmentRequest should implement one consistent builder contract, so the ship pipeline can find every step and call it the same way.

Today VersionManipulator derives from RequestManipulatorBase and exposes IsApplicable and BuildRequest. Siblings such as HoldAtLocationManipulator, FreightManipulator and WeightManipulator use Manipulate for the same role, so the method names drift between classes. Anything that discovers these steps by type and calls them needs one method shape, and the drift works against that. I'm moving each manipulator onto IFedExShipmentRequestBuilder, with CanProcessPackage deciding eligibility and PrepareProcessRequest filling the request. A common interface fits better than renaming methods under the existing base class because the steps share no state. VersionManipulator still always applies and keeps the same parameters and Result2 return type.

Other files have to follow. The interface itself needs defining or confirming. Wherever the manipulators are registered and invoked, the calls must use the new names. Helpers such as EnsureRequestIsInitialized probably came from the old base class, so they need a new home. Tests should pin down that VersionManipulator's CanProcessPackage returns true and that PrepareProcessRequest sets request.Version.